The big type-switch in the Google Analytics event dispatcher has drifted into messy naming. Many cases bind a pattern variable that the case body never reads, which clutters the switch and produces unused-variable warnings. Other cases bind names that no longer match their types. Examples are sale18PayPalClickEventForm for a Giraffe web pack PayPal event, productWebUpdaterEvent for a custom updater event, and a misspelled halfVideost prefix. I want the pattern names cleaned up so each one either matches its type or is plainly discarded. No event sent to analytics may change.

The dispatcher is one long switch over event types. Each case sends a Google Analytics hit with a tracking id, a category, an action and a label. Many cases bind the matched event to a variable that the body never uses. ReactivateKeyShowEvent, the push offer events, the DDL link events, the Mp3Pack click events, the remove-branding popup events and several others are like this. Each of them sends fixed strings such as "show_button", "click_offer" or "mp3_9_price_selected". The binding is dead weight, and the compiler probably flags it as an unused local.

A second group of cases binds names that mislead. GiraffeWebPackPayPalClickEvent is bound as sale18PayPalClickEventForm, and GiraffeWebPackFastspringClickEvent as sale18CardClickEvent. CustomProductUpdaterEvent is bound as productWebUpdaterEvent. HalfVideoEvents.FirstStartEvent is bound as halfVideoTimerFirstStartEvent. ShowNotificationPopupEvent is bound as halfVideostShowNotificationPopupEvent, which carries a stray "st". When someone reads GetEventKey(sale18PayPalClickEventForm), it is not clear that the key comes from a web pack event.

The fix has two rules. Where the body never touches the variable, I use the discard form "case SomeEvent _:". This still matches on type but binds nothing. Where the body does use the variable, I rename it to the camel-cased type name, or to the existing halfVideo-prefixed pattern used in that block. That gives giraffeWebPackPayPalClickEvent, giraffeWebPackFastspringClickEvent, customProductUpdaterEvent, halfVideoFirstStartEvent and halfVideoShowNotificationPopupEvent. I could instead rename every unused binding to match its type. That keeps the warnings, though, and hides the fact that these hits carry no event data. The discard says that outright. I could also drop the designation and use a plain type pattern. The file already writes "LicenseServerStatusInaccessibilityEvent _", so I follow that style.

For the cases I discard, I must check that the body really never reads the variable. That includes the multi-line ones. ShowRemoveBrandingPopupEvent and ClickRemoveBrandingOnRemoveBrandingPopupEvent read a split-test group through SplitTests and never the event, so a discard is fine there. For the cases I rename, every use in the body must be updated. That means the GetEventKey argument in the two Giraffe cases, Category and Action in the updater case, and Group.GroupName in the two half-video cases. A missed use would fail to compile, not fail silently. Case order and the type tested stay the same, so the switch matches exactly as before. The comments about the updater choosing names and about the notification popups sharing an action still hold and stay as they are.

Nothing outside this file should need to change. Pattern variable names are local to their case, so the new names cannot clash with other cases. The one thing to confirm is that GetEventKey takes the event value and not a name, so the key string it returns for the once-only Giraffe events stays the same. If it used nameof or similar, the de-duplication key would shift. It probably takes the value, but I will check.

A test should pin down that behaviour is unchanged. For each touched case, dispatch an instance and assert the exact tracking id, category, action and label sent. For example, the PayPal web pack event should send "sale_web_pack" with "paypal", and the card one "card". Both should go out only once per event key. The updater event should forward its Category and Action. The half-video events should pass Group.GroupName as the label.